The world-half selector in the level test helpers uses the values A and B. Those letters say nothing about which half is which, so a reader of a test like `LevelKit.Cell(WorldHalf.A, 1, 2)` has to look up that A is the x < 0 side. I want the values renamed to Left and Right throughout the game tests, so the tests say plainly which side of the level a cell is on.

`LevelKit.Cell` picks its column base by comparing the half to `WorldHalf.A`: A maps to `AX` and anything else to `BX`. The header comment explains that mapA is the x < 0 half and mapB the x >= 0 half. So A is the left side and B the right, but only the comment says so. Every test that builds a cell therefore reads as `WorldHalf.A` or `WorldHalf.B`. In this camera test that happens three times: once when placing the crate, and twice when checking where `PushUp` leaves it before and after the clockwise camera rotation. I am renaming the enum members to Left and Right, not adding aliases beside A and B, so that only one spelling exists.

The rename is purely mechanical. In this file it touches only the first argument of those three `LevelKit.Cell` calls, and the expected cells stay the same. Other uses have to move in the same change, or the tests will not compile. That includes the comparison inside `LevelKit.Cell`, its usage comment, and the teleport, presentation and level-play tests. Names that still carry A/B are left alone: `AX`/`BX`, the "mapA"/"mapB" wording, and the music sources `sourceDualA`/`sourceDualB`. No new test is needed. The existing suites passing unchanged is the check that the mapping of Left to `AX` and Right to `BX` is preserved.